In the main window, when I type a name for a new consolidation in its properties tab and click Зберегти on the toolbar straight away, the setup is saved without the name. Whatever is typed in the focused box should be saved when a toolbar command runs, without having to tab out of the box first.

The toolbar handler takes the current tab from GetCurTab and finds a handler for the tool. That is either DefaultMenuProc or a <key>_Execute method, and a tab without one passes the tool to its document. Toolbar tools take no focus, so the box being edited never loses focus and never validates. The name's box binds on OnValidation, so its text never reaches the source before save_Execute runs. I could force validation with ValidateChildren, but that triggers validation across the whole form and its side effects. Instead, before dispatching, I walk down nested ContainerControl.ActiveControl to the truly focused control. Then I go back up its Parent chain to the form and call WriteValue on each Binding. Controls with no bindings cost nothing. A null ActiveControl simply skips the walk.

A test should open the consolidation register, add a new entry, and put focus in ulTE_Name. It then sets the text, clicks "save" through the toolbars manager, and checks that the row saved through Reps carries the typed NAME. Afterwards it cleans up with DelConsProp.